When a report's XML has no comment entry under its Data section, whatever the user types into the comments box is silently thrown away. The typed comment should be saved in that case too, so users don't lose their edits on reports that never had a comment.

Right now, when ReportSource is set, the code looks up "CyvaRix/Data/Comments/Comment" and writes txtComments.Text into it only if that node exists. Reports whose XML lacks the Comments element, or has Comments with no Comment inside, return null from that lookup. The write is then skipped, so the edit is lost without any notice. The existing comment even says the edit is dropped.

I'd rather not fail or warn, because the missing node is the normal case for a report that never had a comment. So when the lookup is null, I find CyvaRix/Data, reuse an existing Comments child or create and append one, then append a new Comment element. The existing null check and the InnerText assignment stay as they are. If Data itself is missing, I leave the document alone rather than build more structure, which means the edit is still dropped there. Tests should cover three cases. Data with no Comments should gain Comments/Comment holding the text. Comments with no Comment should gain a single Comment. A report that already has a Comment should be updated in place, without a duplicate.